The category template keeps its own private copy of the logic that turns an image URL into a local cache file path. The same logic already lives in ScreenHandler. Two copies can drift apart, and then the same image gets cached under different file names. Category thumbnails should use the one shared cache-path rule so that caching stays consistent across the app.

Right now CateegoryTemplate.GetSprite calls its own private ResolvePath. That method strips slashes, dots, colons, equals signs and question marks from the URL, then appends ".png" under Application.persistentDataPath. It uses the result to check for a cached file, load it, or write a freshly downloaded texture to it. ScreenHandler has a ResolvePath that starts with the same replacements, but it is private, so the template can't reach it and keeps a duplicate instead. I'll make ScreenHandler's method public, delete the local copy, and route all three calls through GameController.Instance.ScreenHandlerInstance.ResolvePath.

I'm not moving the helper into a static utility class. The screen handler is already the owner, and it is reachable through the GameController singleton. One thing I should still check is that ScreenHandler's version ends exactly like the removed one, with the persistentDataPath prefix and ".png" suffix, so existing cached files are still found. I also need to confirm that ScreenHandlerInstance is set before any category template runs GetSprite, or it will throw a null reference. A test should check that a given URL maps to the same path before and after, and that a cached thumbnail loads without being downloaded again.